The Raster Calculator test that checks an expression naming a raster not supplied builds raster A as a real grid file. An existing raster is opened only under a hidden data-type name, so Validate stops there and never reaches the expression check. The test should model A as a model's intermediate raster that is not yet written, so the expression refusal is what it actually exercises. A leftover debug print in the message-collecting helper should also go.

Right now RasterCalculatorRefusesAnExpressionNamingARasterNotGiven writes "a.asc" through Grid before running the tool. Because that raster exists, it is opened under a hidden data-type name, and Validate halts on that before the expression is examined. The test may still pass, but for the wrong reason. I want A to be what a model hands over as an intermediate: a path under m_dir, "later.asc", with no file created. Then Validate gets past the input and reaches the expression naming a raster that was never given. I'm not adding a second grid or changing the tool, because the point is to keep the inputs unresolved so that only the expression check can fail.

I'll add a short doc comment explaining why A points at a file that doesn't exist, so nobody puts Grid back. The Console.Error.WriteLine("MSG ...") in the helper that gathers error messages from v and ex is leftover debugging, and I'll remove it. The helper still adds only esriGPMessageTypeError descriptions to res. The test's assertions should show that the refusal comes from the expression naming nameB.